The Web API play command does nothing at present. Its path, description, request type and parameter list are all empty, and executing it returns nothing. A remote client therefore has no way to start playback through the Web API. It should be reachable as a POST at "playback/play", take no parameters, start the Player's playback, and report success. That gives remote controllers a basic working transport control.

Right now PlayCommand implements IWebAPICommand with auto-properties that are never assigned. CommandPath, Description, RequestType and Parameters all come back null or default, and Execute returns null. Anything that routes commands by path probably can't find this one. Even if it did, the caller would get a null result. I'll give the properties fixed values: "playback/play", "Starts the playback", CommandRequestType.POST, and an empty parameter list. POST fits because the call changes the Player's state. An empty list is better than null so callers can enumerate it without a null check.

For Execute, there's now an IPlayoutOperationManager in Elnenor.Player.Operations.Playback. Its Play goes straight to the PlaybackController. The jump command is also moving from IOperationManager to this interface, so I'll resolve it through ServiceLocator and call Play, then return WebAPICommandResult.Success(). Play has nothing to validate and no failure value to report, so success is unconditional. The old usings for actions, presentation, remote methods and playlist entities are no longer needed. Data.Entities replaces the playlist namespace for the result type. Tests should pin down the path, the POST type, the empty parameter list, and that Execute invokes Play once and returns a success result. The host service also needs a look, to make sure this command is registered under its path.